The list_type check reports "none" for paragraphs that get their list formatting from a paragraph style, such as Word's built-in List Bullet and List Number, rather than carrying numbering properties of their own. Students who use those styles correctly get marked wrong. The check should recognise style-based lists and grade them by their actual bullet or number format.

Right now list_type reads the numId only from the paragraph's own properties through NumberingIdOf. It reads ilvl straight from the paragraph's numPr, looks up the abstract definition, and takes the level's numFmt. When the numbering lives in the style's pPr, it finds no instance and falls back to "none". It also ignores level overrides in the numbering instance. The bullet-char rule further down already does this properly. It falls back to the style's numbering only when the paragraph has none, and it prefers a LevelOverride's Level over the abstract level. So I want to pull that lookup into one helper, ListLevelOf, that returns the numId and the resolved Level. Both rules can then use it. The bullet-char rule keeps its "not a list" failure when numId is null, and list_type just reads numFmt from the level, with "none" as the default.

The test should add paragraphs styled ListBullet and ListNumber. Their styles carry only a numId, so ilvl defaults to 0. They should pass as "bullet" and "number" respectively. The existing direct-numbering cases and the plain paragraph reporting "none" must still hold.